Calls into our COM type library interop that return documentation strings, such as names, doc strings and help file paths, come back garbled, fail, or disturb memory. These are BSTR out parameters. They should read correctly and free properly, so callers can rely on type library metadata.

Right now `GetDocumentation` on the type library interface marks its three string out parameters, `pBstrName`, `pBstrDocString` and `pBstrHelpFile`, as `UnmanagedType.LPWStr`. The native ITypeLib contract hands these back as BSTRs, which are allocated with SysAllocString and carry a length prefix. With LPWStr the marshaller treats the pointer as a plain wide string and frees it with CoTaskMemFree. That is the wrong allocator for a BSTR and can corrupt the heap. The length prefix is also ignored, so embedded nulls truncate the text. The fix is to declare them `UnmanagedType.BStr`. Then the runtime reads the BSTR and releases it with SysFreeString.

The same mistake appears in the type info interface. There `GetDllEntry` and `GetMops` also use LPWStr for BSTR outs, so I fix those too. Its `GetDocumentation` carries no attribute. A string out parameter on a COM interface probably already defaults to BStr, but it is worth checking. `IsName` keeps its LPWStr input, since that parameter really is a plain OLESTR buffer. A test should call GetDocumentation on a loaded type library (index -1 and a real index). It should check that the returned name, doc string and help file match the expected values, and that repeated calls run without crashing.